The battle tests run several battles in a row, and before each one after the first the host has to be restarted by hand. If someone forgets that call, a new battle starts on top of the leftover state from the last one. Each battle should start from a fresh host by default, so scenarios stay independent and new ones are harder to get wrong.

Right now the Battle helper in BattleTests sets UnityEngine.Random.Generator to a new Rolls sequence and then runs "Test.EnemyIndex=…" and "Test.TestBattle". It never resets the host. Tests that chain several battles therefore put a Host.Start() call before each Battle(6, 40), Battle(8, 90, 40), Battle(9, 40) and Battle(10, 95, 50). The reset really belongs to every battle, not to these call sites. I'll move Host.Start() into Battle, after the rolls are installed and before the commands run, and delete the now-redundant calls in the test body. That is safer than adding more manual restarts, because any battle added later gets a clean host for free.

The first battle in each test will now also restart the host. It probably does no harm, but I should check that no test builds up state before calling Battle and expects that state to survive. I also need to check that Host.Start() leaves the generator set just before it alone. The existing assertions should still pass unchanged: HP text, the battle messages and BattleSystem.enemy.GetDamage() equal to 40.